Direction and degree-of-freedom names are inconsistent across the code. Load directions appear as `X`/`Y`/`Z` in some windows and as `Xdir`/`Ydir`/`MomentDir` in others. Degrees of freedom use `Ux`/`Uy`/`Phi`, and self-weight uses `Downward`/`Left`/`Upward`/`Right`. The model's enums now use one naming scheme. The UI dialogs and the solver need to use it too so the whole solution builds and reads consistently again.

The nodal displacement dialog compares `_NodalDisplacement.Dir` against `LoadDir.X` and `LoadDir.Y` when the window loads. It assigns `LoadDir.X`, `LoadDir.Y` and `LoadDir.Z` in the three radio-button handlers. Each handler also sets `IsADisplacement` and picks a length or angle unit for the label. Those members no longer match the load-direction enum the rest of the code is moving to, which is `DirX`, `DirY`, `DirZ`. So this file, the node-load dialog and the member-load editor all need the same rename. The member-load editor currently uses yet another spelling (`Xdir`, `Ydir`, `MomentDir`). The solver needs `SlfWDir` and `DOF` renamed as well, and two files change `using LiniaModel.Units` to `using static`.

I map each old member one-to-one: X→DirX, Y→DirY, Z→DirZ. The Z case stays the rotation branch, so `IsADisplacement = false` and the angle unit keep going with it. I could add aliases to the enum to avoid touching callers, but that would keep two names per value, and removing that split is the point. Behaviour here must not change. A check should open a displacement in each direction and confirm the right radio button is checked, the right unit label is shown, and `IsADisplacement` is correct. Any serialized files that store enum names rather than values probably still need a look.